Imp sound effects get quieter each time they play. Repeated plays make an imp's sounds fade toward silence instead of staying at the player's effects volume. Every imp sound should play at exactly the configured sound-effects level, however many times it has played.

In ImpEventHandler.PlayAudioWithChance, each play that passes the random threshold check multiplies the AudioSource's volume by GameControl.instance.GameSettings.soundFx. The volume is stored on the source, so each play compounds with the ones before it. At any setting below 1 the sound decays geometrically, and changing the setting later still builds on the old, shrunken value. The fix is to assign the effects setting to the volume on every play instead of multiplying it in. That makes repeated calls idempotent. I could keep an original base volume and multiply it by the setting, but nothing suggests the sources need a per-clip base, so a plain assignment is enough. The comment above the line also has to change to match.

For the test, in the existing imp scenario I set soundFx to 0.5, call PlayAudioWithChance(0) a hundred times, and assert the AudioSource volume is exactly 0.5. The play gate is random, so a single call might not play at all, and the loop makes it very likely that several plays happen. The assert then catches any compounding, since the old code would leave the volume well below 0.5.